In the factory phase calibration dialog, asking to hide the close button during a calibration leaves it visible but greyed out, and no abort control is shown. If starting the calibration throws, the dialog's buttons stay disabled until a state event arrives, which may never happen. The close button should disappear, calibration should be abortable, and a failed start should leave the dialog ready to try again.

When hideCloseBtn is true, the branch sets closeBtn.Visible to true and Enabled to false. That contradicts the flag's name: the button is shown disabled rather than hidden. The same branch leaves abortCalBtn alone, so the user has no visible way to stop a running calibration. I'll make closeBtn invisible and show and enable abortCalBtn there. What the else branch does with abortCalBtn still needs a look, so that the abort button is not left showing once the close button comes back.

In performRcvrCalBtn_Click, the buttons are disabled before PerformCal, as the comment says. The catch only logs, so on an exception the dialog relies on a state event to re-enable them. A failed start probably raises none, which leaves the dialog stuck. I'll call SetDialogEnableState(EnableState.Idle) in the catch and update the comment. The finally block still needs a check that it doesn't undo this. Tests should cover both: the hide path leaves the close button hidden and the abort button shown and enabled, and a throwing PerformCal leaves the Idle layout.